The summary comments on the TaskExtensions helpers and on many similar classes across the codebase mostly restate what short methods do, or point at particular callers elsewhere. That makes them likely to go stale. They should go, with no change to behaviour.

Right now AvoidUnobserved, TryOnBackgroundThread and DontReturnIf each carry an XML summary. The first describes how a fault is logged and an inner task is observed. The second says it runs the function on a background thread, with a cref to AsyncOps.TryOnBackgroundThread. The third explains that a matching result keeps the awaiting flow from resuming. Each body is a few lines that say the same thing. Comments like these elsewhere also name specific consumers, such as a MiniGame or a loader. Those links break quietly when callers move. Rewriting them would keep the duplication, so I delete them and leave every signature and body as it is.

This is the same cleanup across many files, so I treat it uniformly and touch no code. One thing still needs a look: if any project builds its XML documentation with missing-comment warnings treated as errors, removing these summaries could fail the build, and that setting would need adjusting. There is no behaviour to test. The check is that the solution still compiles with no new warnings and that the existing tests still pass.